A storyboard scene whose status says it is still generating shows as ready as soon as it carries a video URL, for example one left over from an earlier generation. Such a scene should show as generating, not ready, so the UI state does not contradict itself.

Right now `IsReady` on `StoryboardSceneItem` is true when `Status` is 3, or when the status is anything but 4 and `VideoUrl` is non-blank. Status 2 passes that check, so a scene being regenerated with an old URL is ready and generating at once, and the UI may offer the old video while the spinner runs. The intended rule is that only a waiting scene with a video counts as ready. So the fallback should exclude both 2 and 4. A pattern like `Status is not (2 or 4)` keeps it compact. I'd rather not tighten it to an explicit "waiting" value, because waiting is defined as "anything else", and any unknown code should keep falling back to the URL.

I'll also expand the summary comment on `Status` to describe the URL fallback and say it matches how assets are treated. A test should check these cases. Status 2 with a URL is not ready but is generating. Status 4 with a URL is not ready. Status 3 is ready with or without a URL. A waiting status such as 0 or 1 is ready only when the URL is non-blank, and a blank or whitespace URL keeps it not ready. Whether the status setter also raises change notification for `IsReady` still needs a look.